The hand-written enhanced persistence classes used by the artificial-fields tests carry redundant explicit casts, such as the `(System.Type)null` argument passed to `ArtificialBase.Register` in `CategoryNew`. This clutters the code and may draw redundant-cast warnings. The wanted outcome is the same behaviour with the noise gone.

In the static setup of `CategoryNew`, I build the `fields` array and then call `Telerik.OpenAccess.RT.ArtificialBase.Register(typeof(CategoryNew), fields, (System.Type)null)`. The cast on `null` only matters if `Register` has an overload with a different reference type in the third position, where a plain `null` would be ambiguous. I plan to pass plain `null`. That is only valid if no such overload exists, so I still need to check the `Register` signatures before dropping the cast. If a second overload exists, the call either fails to compile or binds to a different method.

This is part of a wider sweep through the sibling enhanced classes. There, `(PersistenceCapable)this` casts go from the state-manager calls, casts come off the `value` assignments and the `inst` returns, and an `(object)stateManager` null check loses its cast. Those are likewise no-ops only if the types already match, which is probably the case. A test should confirm that `CategoryNew` still registers its three fields, and that the existing artificial-field tests pass unchanged.